After leaving the beginner missions screen for My Page and opening it again, the screen shows a second top bar stacked on the first. Reopening it, and likewise the bingo, crossover portal and story selection screens, should show exactly one top bar, the same as on the first visit.

UIManager keeps a set, ViewScenesMadeEachVisit, of scenes whose root is destroyed when the player leaves. Any scene not in that set keeps its root and reuses it on the next visit. The beginner missions screen makes its top bar each time it opens. Its root survives a trip home, so the second open adds a new TopBar beside the old one. Bingo, the crossover portal and StorySelectPage build their top bar the same way, so they probably have the same problem.

I could make each of those screens check for an existing top bar before making one. That would mean four separate guards, though, and UIManager already has a tool for screens that set themselves up on every open: it destroys them when left. So I'm adding BeginnerMission, Bingo, CrossoverPortal and StorySelectPage to ViewScenesMadeEachVisit and extending its doc comment to match. The test opens beginner missions twice, going back to MyPage through TopBar/BackButton each time. On every visit it asserts that the scene has exactly one TopBar, including inactive ones.